The generated plugins for the ServiceContract types, such as AlertPlugin, look up their nested member types through type supports in the `DradeZa.Feed.ServiceContract.Implementation` namespace. Those supports are not there. Many types, Alert and AlertTypeKind among them, have a plugin but no public type support at all. As a result, the member types cannot be resolved and Alert's type description cannot be built.

Every ServiceContract type should have a public type support in the `DradeZa.Feed.ServiceContract` namespace, following the existing `ResultAndStart_DDSApi.cs` pattern. The plugins should resolve their member types through those supports. The wire layout of each type must not change.

AlertPlugin builds a StructMember array with member ids 0 to 11 in field order. The fifth argument marks AlertId as the key, and the sixth marks ValidFrom and ValidTo as optional. The string members use `factory.CreateString` with fixed bounds. Source, StfTime, TimeCode, ValidFrom, ValidTo, Type and the element type of the Details sequence are each resolved by calling `GetDynamicTypeInternal(isPublic)` on a support's `Instance`. Every one of those calls names the support under `DradeZa.Feed.ServiceContract.Implementation`. As far as I can tell, that namespace holds the plugins and not the supports. Where supports exist, as in the `ResultAndStart_DDSApi.cs` pattern, they sit in `DradeZa.Feed.ServiceContract` itself. Types like Alert, AlertTypeKind, AnimalSpecieKind and Action have only a plugin, so there is nothing for those references to bind to.

I could make the references resolve by adding supports, or thin aliases, inside Implementation. That would split supports across two namespaces and break from the established pattern. The cleaner route is to give each plugin-only type a support in `DradeZa.Feed.ServiceContract`, following that file's pattern. Each support is one shared `Instance` from the type support factory, constructed with its plugin and a `Lazy` description that calls the plugin's `CreateDynamicType(true)`. Then I drop `.Implementation` from the support references in the plugins. The plugin types stay where they are, and the supports refer to them with fully qualified `global::` names.

The member definitions must stay exactly as they are apart from the qualified name of each support. The type is APPENDABLE, so ids cannot be reordered, and the comments state that changing key members changes instance identity on the bus. Names, ids, string bounds, the `Int32.MaxValue` sequence bound and the key and optional flags all stay put. The descriptions are lazy, so building Alert touches the nested supports' `Instance` only when its own description is first needed. I should still check that no pair of types ends up forcing each other's description during static initialization.

The same fix is needed in every plugin that uses the old path. AnimalPlugin and AnimalSpecificationPlugin need it for the same base supports and for AnimalSpecieKindSupport, and probably many other plugins do too. A project-wide search for `ServiceContract.Implementation.` followed by a `Support` name should turn them all up. I also need to check which of the referenced base supports, such as BaseSourceSupport and BaseDateTimeSupport, already exist in the ServiceContract namespace and which still need adding.

A test should build Alert's dynamic type through its support and check each member's name, id, key flag and optional flag against the current layout. It should also confirm that nested members resolve to the expected types and that the Details element type comes from BaseExtensionSupport. A broader check could touch each new support's `Instance` and its description to catch any missing or misnamed support.